Quests never start in the garage. QuestManager waits for the "Main" scene to load before it hooks into the garage's car switcher. But Main is now the persistent boot scene, and the garage is its own scene that loads and unloads on top of it. Quest tracking should attach each time the garage loads and detach each time it unloads. Spawning an unlocked car should also not fail when nothing listens for quest initialisation.

Today OnAfterSceneLoad clears the quests and looks up Garage.CarSwitcher only when the loaded scene is SceneNamesEnum.Main. OnBeforeSceneUnload detaches CarSpawnEvent and BeforeCarSpawnEvent only when Main unloads. With Main as the boot scene that stays loaded, and Garage loaded and unloaded on top of it, the Main check fires at the wrong time. The garage's CarSwitcher probably is not there yet at that point, and the handlers are never detached when the player leaves the garage. Keying both checks on SceneNamesEnum.Garage pairs the attach with the scene that actually owns carSwitcher. The doc comment on the unload handler should change to match. Progress is still saved on every unload, as before.

OnCarSpawnEvent calls InitFinishedEvent.Invoke() with no null check, and its comment says the event must have a subscriber. Rather than make sure something always subscribes, I'll use a null-conditional invoke, so an unlocked car spawning with no listener is fine. I'll also drop that note from the comment. A test should launch into the garage and check that quests initialise after an unlocked car spawns. It should also leave the garage, come back, and check that the handlers do not pile up.